Data value mappings in a sample-list import map belong to a specific input column, but the import currently ignores that column. Any mapping whose category and import string match rewrites the value in every column. So a mapping meant to turn, say, "P1-A-01" in the Vial column into something else also changes that text wherever it appears in Name, File or any other column, including the quant reference flag. Imports should apply a value mapping only to cells of the input column it was defined for. Other columns should keep their values unchanged.

GetMappedColumnValue takes a worksheet category and a cell value. It walks m_arrDataValueMapping and returns the MappedString of the first entry whose MapCategory equals the category and whose ImportDataString equals the value. Otherwise it returns the value unchanged. Each DataValueMappingInfo also carries an InputColumn, but nothing reads it. That is the bug: one mapping applies to every column of the sample list. In the other file that defines the same method, the doc comment says this outright ("one mapping applies to every column"), so the behaviour is known and is not what users expect from a per-column mapping.

The fix is to pass the column name into the lookup and require InputColumn to equal it, alongside the category and import string. The comparison stays exact and case-sensitive, like the two existing checks. I could filter the mapping array per column before the loop, or key a dictionary by column. But the call sites already know which column each value comes from, and the lookup is a plain linear scan, so one more equality test in the condition is the smallest change. It keeps first-match-wins semantics. I'll make the same change in the sibling copy of GetMappedColumnValue and its call site so the two import paths agree, and update that doc comment.

Every caller has to supply the input column's name, not the mapped worksheet column. In the cell loop that is fieldNamesInOrder[index]. The quant reference flag check reads dr.ItemArray[iQuantRefFlagColIdx], so its column is fieldNamesInOrder[iQuantRefFlagColIdx]. That call appears twice, once in the emptiness test and once when storing strMappedQuantRefFlag, and both must change or they could disagree. The first-page information path passes sStrMappedColumnName. Judging by the neighbouring GetMappedColumnName call, that is the input-side name there, but I should confirm it matches what InputColumn holds in the map file. In the other file the caller already has strInputColumnName.

There are edge cases. A mapping with an empty or missing InputColumn will no longer match anything, so old maps that relied on the global behaviour stop mapping. That is intended, but worth noting. If InputColumn were ever null, calling Equals on it would throw inside the try, so I should check how DataValueMappingInfo is populated from the map XML. The fallback to sColumnDefaultValue after an empty mapped value still works, now only for the right column.

A test should build a map with one DataValueMapping, SampleList / Vial / P1-A-01, and a sample list where the same string also appears in another column, for example as the Name. It should then check that the Sample Position gets the mapped value while Sample Name keeps the original text. The test helpers need to accept an optional value mapping and a custom first sample row. A second case could check that a mapping on one column leaves the quant reference flag of another column untouched.